The daily admin revenue reports, the doctor summary (PatientCosts_DayAdmin_Sum_BacSi) and the per-doctor patient detail (PatientCosts_DayAdmin_BS), type their money fields as text. These are SumTotal, SumDiscount, SumSauGiamGia, SumDebt, TotalCost, DiscountCost, SauGiamGia and DebtCost. The detail's ExaminationDate is also text. The other money fields on the same rows are already decimal. Because of this mismatch, the code that fills these reports from numeric amounts and dates does not fit the row types, and the reports cannot total or format those fields as numbers. All money fields should be decimal, and the examination date should be a real date.

Each report table here derives from ReportDataTable and passes its name plus a list of column names to the base constructor. The shape of the tables suggests that every name in that list becomes a string column, and that anything with another type is added by hand with Columns.Add. In PatientCosts_DayAdmin_Sum_BacSiDataTable, SumHas, SumHoanTra and SumThuThuc are added as decimal. SumTotal, SumDiscount, SumSauGiamGia and SumDebt sit in the base list, so they are strings, and their row properties read and write through Get<string>. PatientCosts_DayAdmin_BSDataTable has the same split. HasCost and HoanTra are decimal, while TotalCost, DiscountCost, SauGiamGia and DebtCost are strings. ExaminationDate is a string too.

The cause is just wrong typing of those columns. Nothing in the names or usage points to text. They are a total, a discount, an amount after discount and a debt, the same kind of value as their decimal siblings. Code that computes these amounts as decimals cannot assign them to a string property. A report bound to text columns also cannot sum them in group or grand totals, or apply number formatting to them. The same reasoning applies to the examination date, which the report would want to sort and format as a date.

The fix I want is the one the tables already use for their decimal columns. I take those names out of the base constructor's string list and add them with Columns.Add as typeof(decimal), or global::System.DateTime for ExaminationDate. Then I switch the row properties to Get<decimal> and Get<DateTime> with matching property types. I don't want to keep strings and convert at the edges, because the typed columns are what the report designer binds to. I am not touching the text fields: EmpName, BranchName, CVDT, DiaChi, Moi, OperationDesc, PatientCode, PatientNameCode, SDT and Tuoi stay in the string list. The same kind of cleanup is happening elsewhere. Branch.Logo becomes byte[], and some entity fields move from Single or nullable decimal to plain Decimal, so this fits that direction.

There are a few edge cases. Adding columns changes the column order within each table, because the new typed columns now come after the string ones. Anything that reads these tables by ordinal, or report layouts that assume an order, still needs a look. Probably they bind by name. A row with no value in these columns now holds DBNull in a typed column. How Get<decimal> and Get<DateTime> treat DBNull depends on ReportDataTable's row base, which I should check so that a missing date does not throw where a missing string used to pass quietly. Report layouts that formatted these fields as text, or parsed them, may need their format strings updated so decimals show as currency and the date shows as a date.

The callers that fill these two tables come next. Any that set these properties from strings, for example a formatted amount or date.ToString(), will stop compiling and should pass the raw decimal or DateTime instead. Callers that already pass numbers now match. I also want to look at other datasets for the same pattern, money or dates declared through the string list, but I will treat each case on its own merits.

A test should build both tables and check DataType on each changed column: decimal for the amounts and DateTime for ExaminationDate. It should also confirm that the untouched text columns are still strings. It should write a decimal and a date through the row properties and read back equal values, and check that a numeric Sum over several rows gives the expected total. Finally, it should pin down what a freshly created row returns for an unset decimal or date.